The automatic export jobs in the Windows service no longer build against the shared enums after those enums were renamed. The export mode that creates a new timestamped file, the PDF batch-naming keys, and the "successful" executed-info key now have different member names. The name ExportFileHandling has also become ambiguous in the job files. The jobs need to compile again and behave exactly as before. Scheduled exports should produce the same file names, and job history should record the same outcome. Until then the service cannot be built or shipped.

This job turns the stored ExportFileHandling setting into a FileExportMode from Common.Interfaces.Enums. It then builds the output file name from that mode. When the mode means "new file", the name gets a suffix with the start time formatted as yyyyMMdd-HHmmss, placed before the extension. For PDF batch exports it also checks the stored Batchnaming value with IsBatchKeyEnabled, once per PdfBatchNamingKeys member. For each enabled key it appends the batch description, the batch name or the batch number, or it uses the batch start time in place of the job start time. Execute starts the history record at the success value of AutomaticExecutedInfoKey and lowers it later if something goes wrong.

Every one of those references now points at a member that no longer exists. FileExportMode.New is now CreateNew. In this file the batch-naming keys Batchname, BatchnumberOperator and Datetime are now AddBatchName, AddBatchNumber and UseBatchTime. AutomaticExecutedInfoKey.Successful is now Ok. Separately, ExportFileHandling now resolves to more than one type among the namespaces this file imports. That is probably because a type of that name now lives in one of the Common namespaces. I want the Database one, since that is what the job settings carry.

The fix is to follow the new names, not to bring back the old ones. Aliases or obsolete members on the enums would work, but other files use these same enums, and I would rather have one vocabulary than two. For the ambiguity I add a using alias that binds ExportFileHandling to Jalvirio.Fdm.Automatic.WindowsService.Database.ExportFileHandling. The other choice is to fully qualify each case label in the mapping switch. The alias keeps that switch readable, and it is the same one-line fix I am applying to the sibling job files, which hit the same clash. The mapping itself stays as it is. None still maps to FileExportMode.NoExport here, and Append and Override keep their current targets.

The renamed batch keys need care, because the mapping is not obvious from the names. Datetime becomes UseBatchTime. That branch still takes precedence, and the else branch still appends the job start time only when the mode is CreateNew. BatchnumberOperator becomes AddBatchNumber, and it still appends batch.BatchNumber. Batchname becomes AddBatchName. The description check just above those lines also needs a look to make sure it uses the right new key. What matters most is whether the renames kept the underlying numeric values. If Batchnaming is stored as a flag mask or an integer, this is purely cosmetic. If IsBatchKeyEnabled or the settings store parse by member name, then existing saved settings would silently stop matching. I need to check how Batchnaming is persisted and parsed, and do the same check for how AutomaticExecutedInfoKey reaches the history table.

Beyond this file, the other automatic export jobs need the same treatment: the Excel and the PDF/report variants, plus the new binary export job, which has to be written against the new names from the start. One spot calls ForEach on e.FileNames, and that probably needs wrapping in a List if FileNames is no longer a List. Anything else that references FileExportMode.New, the old batch key names, or the old AutomaticExecutedInfoKey members, such as IsExecutableError, also needs updating. I will let the compiler find those.

Tests should pin down behaviour, not names. The ExportFileHandling.New setting should map to CreateNew, and the resulting file name should carry the start time as yyyyMMdd-HHmmss before the extension. Each enabled batch key should append its part in the existing order, and the batch start time should win over the job start time. Empty batch name or number should append nothing. A successful Execute should record Ok in the history. A round trip of stored Batchnaming values from before the rename would show that existing settings are still read correctly.